The history tests read distances off labels and parse them as numbers. They only pass when the test runner and the phone use the same decimal separator. Now the phone runs in a culture that writes ',' as the decimal mark, so a value like "111,19" is misread or rejected. These checks should compare the number the phone actually shows, whatever its culture.

Right now each distance check fetches the label with Get<Label> and calls double.Parse on its Text out on the test side. That parse uses the test thread's culture, not the phone's. The phone formats the distance in its own culture, so under a comma-decimal culture the text and the parser disagree. The tolerance on Assert.Equal cannot fix that, because the parsed value is simply wrong or throws. The same mismatch appears in the menu test, where the typed declination now carries a fraction and relies on the phone reading ',' as the separator.

I will add a small helper, Number(label), in the test class. It runs the find and the double.Parse together inside Ui(...), so the parse probably runs where the phone's culture applies. The three targetDist and shotDist assertions will call it, and their expected values and precisions stay the same. I prefer this to forcing an invariant culture in the tests, because the tests should read numbers the way the phone writes them. Passing the phone's culture explicitly at each call site would also spread the fix around. I still need to check that the UI thread really carries the phone's culture. The useful test is that a fractional distance such as 218.72 parses correctly under a comma culture.